The retaining-wall extension class is hard to maintain because several members it calls have names that say nothing about their purpose: the L5 page title, the module-description text used as every message-box caption, two materials-panel refresh calls, the stored active-page field and the "newer data" flag. Anyone changing this code has to trace each one to learn what it means. The wanted outcome is that every one of these references reads clearly, with the same names used across the project, while the extension behaves exactly as it does today: same texts, same page selection, same dialogs.

Right now the extension reads almost fine except for a handful of calls with meaningless names. The layout setup gives pages L4 and L6 titles from Texts.ListType4 and Texts.ListType6, but page L5 takes its title from Texts.ctvotEuk9A. The "REX_ModuleDescription" key returns Texts.Advo6AnbB8, and that same text is the caption of every fatal-error box and of the box in ConfirmDiscardNewerData. The materials panel gets two calls, jy in the update routine next to the distribution control, and BYvCZposx while the dialog reloads right after the rebar settings load. The stored page name sits in Data().xkqdGp1o5, and Data().HrBGYmMGv is cleared before the "newer extension data" prompt.

None of this is a runtime bug. What's missing is readability. From the call sites I can tell what each member does. The L5 text fits the ListTypeN pattern, so ListType5. The description text becomes ModuleDescription. jy pushes panel values into the data, so UpdateDatabase, and BYvCZposx refreshes the controls from it, so UpdateGui. The flag becomes IsUpdated. The data class's field for the page name is Comment, so the extension has to use that name. It is a vague name for something that holds "L1"-style keys, but it is what the data class defines.

I could add well-named wrappers that forward to the old members. That would leave two names for each thing and keep the confusing ones around. A real rename of the declarations in the texts class, the materials panel and the data class is cleaner, because the compiler then flags every call site I miss. The other files already use the same kind of vocabulary, such as MainBars, Catalog, WallGeometry, Flange and Strings.Texts.ProgressGenerated, so the extension should follow the same scheme in the same pass.

The risks sit behind the names. If Texts is a generated resource accessor, renaming its methods probably also means the resource keys must match, or ListType5 and ModuleDescription could resolve to nothing. I still need to check how that class finds its strings. The data fields are the bigger worry. If the data object is saved by member name, through reflection or XML, renaming xkqdGp1o5 and HrBGYmMGv could stop older saved documents from restoring the active page or the update flag. I need to check the serializer before I rename those fields, and keep the stored names if it depends on them.

The page-restore logic has to stay as it is. An empty stored name falls back to "L1". Then the layout is selected, and OnActivateLayout is called directly with that item and true, so page-specific refreshes still run on reload. Likewise, ConfirmDiscardNewerData must still clear the flag before it shows the OKCancel box. On Cancel it must still add an Information-level error and switch off the errors dialog.

Tests should show that behavior did not change. The L5 page title and the module-description caption should resolve to the same non-empty text as before. Reloading with an empty stored page should select L1 and run the activation handler. Reloading with a stored page should reselect that page. Saving through the materials panel followed by reloading should round-trip its values. Cancelling the newer-data prompt should leave the flag false and record the Information error. If any test loads a document saved before the rename, it should check that the active page and flag are still restored.